After the background scan collects the files, the files grid stays empty, and recording a converted file fails because the shared converted-files map is never created. The grid should show the collected files with proper column widths, and conversions should be recorded without crashing.

The background worker fills m_objDataTable and then marshals back to the form with this.Invoke(new MethodInvoker(BindFilesGrid)). The form needs that UI-thread method so the table actually reaches gv_Files, because a grid's DataSource must only be set from the UI thread. The method should set the DataSource and then call m_objPresenter.SetColumnsWidth() so the columns are sized to the new data. It gets its own try/catch that logs to m_objLogFile in the same format as its neighbours, so a binding failure is logged rather than thrown back through Invoke into the worker.

Separately, the static ConvertdFiles is declared but never assigned, so any Add or lookup throws a NullReferenceException. I am initializing it where it is declared rather than in a constructor, so it exists before anything touches it. Because it is static, entries probably carry over between form instances, so I still need to check where it gets cleared. A test should check two things: after the scan, the grid's row count matches the table's, and recording a converted file works right away.